When a CSV written by our own CSV export is imported again, the tax rates are lost. The export writes 税区分 as values like "10%", "8%（軽減）" or "非課税", and import only accepts a plain decimal. Each such row silently falls back to the account's default rate. Exported files should import with their rates intact.

Right now CsvImportService accepts record.TaxRate only when it is non-blank and decimal.TryParse succeeds. Anything else drops back to the account rules without an error, as the comment there says. That fallback hides the problem: "10%" and "非課税" both fail the parse, so a round trip through CsvExportService quietly changes every row's rate. I'd rather widen what the import parses than change the export format, because files people have already exported must still import.

I'll keep the existing fraction form ("0.10") working and add a small helper beside it. It trims the text and treats "非課税" as a rate of 0. If there is a '%', it parses only the part before it and divides by 100. That way suffixes like "（軽減）" that follow the percent sign are ignored and "8%（軽減）" gives 0.08. Text with no '%' still goes through decimal.TryParse as before, and unparseable text still falls back silently. A test should export entries at 10%, 8% reduced and tax-exempt, re-import them, and check that 0.10, 0.08 and 0 come back.